In the graph code, several loops and comparisons are harder to read than they should be. The lists from the mute-function and specified-beam settings are held in names like `string_mutters` and `string_specifieds` that don't say what they contain. The default width-ratio loop reuses the beam-zone counter name to walk table columns against bare numbers 5 and 4. The per-row width peak checks carry casts that add nothing. I'd like these cleaned up so the names and bounds say what the code means, with behaviour staying exactly the same.

When the mute setting is on, the code takes the list from `DclMutZone.GetSettingBeamMutFunc()` and walks it. Each "1" entry adds the current `iZoneBeam` to `MutZone`. The specified-beam block does the same with `DclSpecifiedBeam.GetBeamSpecified()` and `DesignatedBeamOutZone`. Neither block has a wrong result, but `string_mutters` / `string_mutter` and `string_specifieds` / `string_specified` break the Hungarian-style naming used around them, such as `iZoneBeam` and `DiRowCnt`. I'll rename them to `strBeamMutFunc` / `strMut` and `strBeamSpot` / `strDesignBeam`. That ties each list to the getter it comes from. The "1" comparisons and the zone counters stay as they are.

The default width-ratio loop is more misleading. It counts `iZoneBeam` from 0 to 4 and tests `< 4`, but the comment says it is walking columns. The first four columns get ratio 1 and only the fifth, the bar column, gets the width ratio. I'll rename the counter to `iCol` and write the bound and the last-column test in terms of the column count, as `COL_NUM` and `COL_NUM - 1`. I still need to check that `COL_NUM` is declared in this class with value 5. If it isn't, I'll add it there, so the list still has five entries with the ratio only in the last one.

In the peak tracking, `(double)` wraps `DclLevel[DiRowCnt].Width / newWidthRatio`. That cast runs after the division and only in the comparison, not in the assignment below it. So dropping it cannot change which value is compared or stored, whatever the operand types are. The matching `(double)canvas.Width` casts in the axis-label code probably deserve the same treatment. A test should pin down that `MutZone` and `DesignatedBeamOutZone` get the same zone indices for a given setting list. It should also check that the default ratio list stays four 1s followed by the bar ratio, and that the max/min widths tracked across resizes are unchanged.